On machines whose regional settings write numbers with a decimal comma, the point of sale mishandles fractional amounts. Setting a stock count such as 10.5, recording a sale total such as 500.5, pricing an item at 45.5 or adding a 12.5 discount should work the same as it does under a decimal point. Some of these operations fail outright or store the wrong value. The goal is that quantities, prices and amounts reach the database intact whatever the culture of the machine. Tests should cover fractional values under comma-decimal settings.

The item code builds its SQL by concatenating doubles straight into the statement text. That applies to the ItemValue insert, NewDiscount, the qoh updates after a sale and return, and both statements in SetQuantity. C# formats a double with the current culture. Under a comma-decimal culture, 10.5 becomes "10,5", so a statement like "UPDATE Item SET qoh = 10,5 WHERE ..." either fails to parse or reads as two values. In an INSERT it gives more values than there are listed columns. Whole numbers print the same in both cultures, and the current tests, which already use fractional values such as 12.5, never run under a comma-decimal culture.

I could format each number with the invariant culture at the point of concatenation. But datasource.ExecSQL already accepts positional "?" parameters elsewhere, so I will pass the doubles as parameters. The provider then carries the value as a number and no text formatting is involved. Ids and dates stay concatenated for now. Dates are already culture-dependent, and the new test culture keeps month-first dates so that this issue stays out of scope. Sale totals probably go through similar code in the sale class, and that still needs a look.

For tests, I will add a BeforeAfterTest attribute that sets the current culture to en-US with "," as the decimal separator and restores the old culture afterwards. I will put it on SaleTests and StockTests. In those tests I will turn whole values into fractional ones: a sale total of 500.5, a stock count of 10.5 that becomes 8.5 after the return swap, and prices of 32.5 and 45.5. The SetQuantity failure test can no longer rely on NaN, so it needs another way to make the insert fail.